The Synthetic.Library project has piled up using directives for namespaces its files no longer reference. In this file that means the TraceRoute, Interfaces.Configuration, Synthetic.Common and Library.Configuration imports. The noise hides real dependencies and makes namespace cleanup harder. Prune them without changing any behavior.

In this file the using block pulls in MivoRia.Hawk.Common.BackEndDataObjects.TraceRoute, MivoRia.Hawk.Common.Interfaces.Configuration, MivoRia.Hawk.Common.Synthetic.Common and MivoRia.Hawk.Synthetic.Library.Configuration. Nothing in the body seems to rely on them. The kept imports, Log, Threading, BackEndDataObjects, SyntheticNode, Interfaces.DataObjects and Library.BusinessObjects, cover what the code actually uses. I'm doing the same sweep across the other Synthetic.Library files, dropping stale imports such as Library.Configuration and AutoMapper TestTypeConfigurations. That way the project's real dependency surface is visible in one place.

Using directives only affect compilation, so the main risk is a type or extension method that silently resolved through one of these namespaces. I still need to check that no extension method or ambiguous type name depends on them. The Configuration namespaces are the likeliest place for that. The test is simply that the solution builds cleanly with no new errors or warnings, and that the existing tests pass unchanged.